The indexer on this record class, in both its getter and its setter, copies the incoming index into a local with an unclear name (_selectIndex_19 and _selectIndex_20) and then tests that copy in every branch of a deep if/else chain. The copy adds nothing. It makes the accessors harder to read and review, and the numbered suffixes make the two halves look unrelated when they are mirror images. I want the accessors to read plainly against the index itself, with exactly the same behaviour for every position from 1 through 28 and for the ROWID guard on the setter.

Today the get accessor of the indexer first assigns index to a local called _selectIndex_19. It then walks a nested if/else ladder comparing that local to 1, 2, 3 and so on. Each match returns the matching backing field: _persnr for 1, _famverband for 2, and on through _gebdatum at 28. The set accessor first checks for an attempt to change the ROWID property and throws ArgumentException("ROWID-Eigenschaft darf nicht verändert werden.") in that case. It then copies index into _selectIndex_20 and runs the same ladder. Each branch casts value to long or string, stores it in the field and sets the matching _modified flag.

The local exists only to be read. Index is an int parameter that nothing inside either accessor reassigns, so comparing index directly is the same as comparing the snapshot. Nothing is gained by copying it. The unclear numbered names make a reader hunt for some meaning, and the tail of each ladder past 28 still needs a look to confirm it never touches the local in another way. My plan is to delete both declarations and compare against index in every branch, leaving each branch body as it is.

The ladder itself suggests a different fix: collapse it into a switch, or into a table of getters and setters keyed by position. Either would read better. But either also rewrites the shape of every branch, and every long/string cast becomes a new place to slip. Dropping the redundant local is a mechanical edit that clearly preserves meaning. A later step could still move to a switch once this is settled. I would rather keep the edit narrow so the review stays line-for-line obvious.

For edge cases, the values 1 through 28 must map to exactly the same fields as before in both directions. The ROWID guard on the setter must still run before any assignment, and nothing I change touches it. Whatever sits after the 28 branch, most likely a fall-through for unknown indices, must behave the same. Index values outside the range should keep their current outcome. Casts of value are untouched, so a wrong type still fails the way it does now. The _modified flags must still be set only for the field that is written.

Other generated record classes in this namespace probably carry the same _selectIndex_N pattern with other numbers. Whatever other files are part of this change likely get the same treatment, and I should check that no method outside these accessors refers to those local names, though as locals they cannot leak. The whole thing has to compile cleanly with no shadowing or unused-variable warnings.

A test should round-trip every index from 1 to 28. It sets a value of the right type through the indexer, reads it back through the indexer, and confirms the matching field's _modified flag is set while the others stay unset. It should also assert that setting the ROWID property still throws ArgumentException with the same message. One more case with an index past 28 should pin down that the out-of-range behaviour matches what it is today.